In the table view's CreateCell override, the freshly instantiated cell object sits in a local named "temp". The name hides what the object is. The sibling quest-infos table view has the same pattern. Both should read clearly as a cell, with behaviour unchanged.

CreateCell instantiates cell_prefab_ as a GameObject and stores it in a local called temp. If the object has no CpQuestRoomSelectTableViewCell component, it calls CpQuestRoomSelectTableViewCell.AddComponentTo on it, then returns it. The object is not temporary at all; it is the cell handed back to the table view. So "temp" misleads anyone reading the override. I'm renaming the local to cell. It's a pure rename, so the null-check on the component, the AddComponentTo call and the return value all stay as they are.

The quest-infos table view's CreateCell follows the same shape. It also reads CpQuestInfosCellItem off the same local into quest_info_cellitem_. I'll rename it there too so both overrides match. No new test is really needed. Existing behaviour, that a created cell always carries its cell component, should still hold and compile unchanged.